The room-match invitation test only checks one side at a time. Taro invites Jiro and exits, then the game restarts as Jiro, who joins a room that Taro has already left. So nothing ever shows the two players sitting in the same room together. I want the test to keep both devices running at once. The invited friend should join while the inviter is still in the room. Both room screens should show the same room number and the other player's name. Only the inviter, as the room's parent, should have the kick button. Only then can we trust that room invitations actually bring two players together.

Today AFriendIsInvitedToARoomAndJoinsItByItsNumber creates Jiro with GameServer.NewPlayer and sets tutorialStatus by hand. It drives Taro through the friend page to invite Jiro into a RoomMatch, and Taro then exits. After that it calls Drive.Quit and boots a second Drive session as "device of Jiro" by swapping udids. In that session it checks the BattleBadge, joins the room, and asserts UserConfig values for the room number and ROOM_MATCH_CHILD. By the time Jiro joins, Taro has already left the Photon room. The test proves the invitation carries the room number, but it never proves the two clients meet.

The project already has a Device helper that runs a second player alongside Drive. It offers Me and Do, and its static Label takes the lines printed by "show". I'll create Jiro as a Device instead of a bare server player. I'll log it in with "wait 6", tap LoginControl.OnClickStartButton, "wait 10", and this happens before Taro invites, so Jiro is live when the invitation arrives. Taro's invite steps stay as they are. Before exiting, I switch to Jiro's device. I open the friend list and require a trimmed "BattleBadge" line in "show" output. Then I take the invitation and expect "[scene] RoomMatch" in that device's output. Taro's exit and the final checks for NewMenu and a disconnected Photon move to the very end.

Once both players are in the room, I want checks from each side. Taro's lblEnemyName should read "Jiro". Jiro's lines should carry Taro's room number in lblRoomNo and "Taro" in lblEnemyName. The parent/child split is easier to see in the UI than in UserConfig. Jiro's "show" must not list btnKick, while GameObject.Find("btnKick") on Taro's side is not null. That replaces the ROOM_MATCH_CHILD assertion with something a player actually sees. Assert.Same(taro.room, jiro.room) stays as the server-side check. The second-session code goes away entirely: the Quit, the udid swap and the UserConfig asserts.

Timing is the likely weak spot. Photon joins and the enemy-name update are asynchronous. So I add short waits ("wait 1", "wait 3") before reading labels, and before trimming lines when matching. Because the helper's Dispose cleans up the second device, the Device needs a using. The comment above the test should describe the new order: invite, join by number, both on one screen with each other's name, no kick for the child, then exit.